When a waybill is put on hold or released, or an order is cancelled and its parcels go back to stock, the system is supposed to add a reason to the record's remarks. Records that have no remarks yet end up with empty remarks instead. The hold reason, the release reason, or the "cancelled from order" note is silently lost. Operators depend on these remarks to see why a waybill or parcel changed state. The reason should always be recorded: it should be added to any existing remarks, or become the remark when there were none before.

Three updates append text to a remarks column with a plain `FREMARKS+...` expression. The hold path appends "扣货原因:..." and the release path appends " 放货原因:..." to T_SAL_WAYBILL.FREMARKS. The cancel path appends a "从订单【id】取消" note to T_SAL_DELIVERYEXPRESS.FREMARKS for the parcels linked through T_SAL_WAYBILL_E. In SQL, a string concatenated with NULL gives NULL. So any row whose FREMARKS is NULL stays NULL after the update. The status still changes, but the reason never appears. The code's own comment above the hold statement already notes this behaviour, which confirms the cause.

The smallest fix is to wrap the existing value in isnull(FREMARKS,'') inside each SET expression. The status change and the append keep working exactly as before for rows that already have text. Rows with NULL get just the new remark. I prefer this to a separate "set FREMARKS='' where FREMARKS is null" pre-update, because that adds an extra round trip and, in the hold and release paths, runs outside any transaction. I also prefer it to a coalesce done in C#, which would need the current value read first. Using isnull assumes SQL Server. The existing use of CONVERT(varchar(20),...) suggests that is the dialect, but it is worth a check. The existing comment about NULL becomes stale once the fix is in, so I'll drop it. Any other statement in the project that appends to FREMARKS the same way probably has the same bug and still needs a look.

A test should run each of the three operations on a record whose FREMARKS is NULL and assert that the remark then equals exactly the appended text. It should also check that a record with existing remarks ends up with the old text followed by the new text. It should confirm that the statuses become Withholded, WaitSip and Instock as before.